When a chapter cinematic is requested while a C80 event is already running, with an empty key, or with no chapter clips, the screen is still reset and partly redrawn before the event start refuses it. The request should be turned down before anything is drawn, leaving the current screen untouched.

Right now the method maps the chapter ids to native clips first, so an unmapped id throws before anything is drawn. After that it goes straight to ResetScreen("chapter", ...), clears _c80SegmentRects and may draw the alpha chapter summary. Presumably the event itself is started later through BeginC80Event. That call probably refuses when an event is already active, when the key is empty, or when there are no clips. If it refuses, the screen has already been wiped and the segment rectangles reset for nothing.

I'll check those same conditions early: _c80EventActive, string.IsNullOrEmpty(key), and clips.Length == 0. The check goes right after clips is computed and before ResetScreen, and the method returns false. The method returns bool, so false should probably match what a refused BeginC80Event leads to. I still need to confirm that BeginC80Event's refusal conditions really are these three, so the two don't drift apart. Tests should pin down that an active event, an empty key, or an empty clip list each return false and leave the screen and _c80SegmentRects as they were, and that an unmapped id still throws.